Negative longitudes can display one unit short (for example 29:59:59.999999 instead of 30:00:00), and the fixed conversion offset can leave visible noise in the last digit of seconds. Typing just "+", "-" or "." also breaks the longitude box instead of settling on a zero value. Longitudes should display exactly and stray input should be handled cleanly.

The longitude setter normalises the radian value, converts it to degrees and always adds +1e-9 before splitting into degrees, minutes and seconds. For a negative longitude that pushes the value toward zero, not away from it, so a magnitude landing just under a whole minute or second still truncates down. 1e-9 degree is also a few millionths of an arcsecond, which is probably large enough to show in the six-decimal seconds. I'll make the bias outward, -1e-10 when longRadianValue is negative and +1e-10 otherwise. That keeps the truncation guard for both signs and pushes the offset below the displayed precision. The latitude setter and the angle helper get the same smaller bias.

On input, a lone "+", "-" or "." currently has its first character stripped, leaving an empty string for the later parsing. I'll only strip when value.Length > 1. A test should check that "-" alone ends as "000:00:00.000000+", and that a west value round-trips to "120:30:36.000000-".